Each time this unprojection routine runs, it pushes an OpenGL matrix and never pops it. Repeated calls grow the matrix stack until it overflows, and they leave the GL state different from how it was before. The method should leave the matrix stack balanced after each call.

The routine makes the panel's GL context current and calls glPushMatrix. It then reads the modelview matrix, the projection matrix and the viewport, and calls gluUnProject at v[2], v[3] with depth 0.5 to get the world coordinates wx, wy, wz. Those feed X_2 and Y_2 after the OPGL_Verschieben offsets are subtracted. The method never pops. A comment even admits this, saying the matrices read are the ones current at the push. Every call therefore adds one stack level. That probably ends in a stack overflow error or broken transforms after enough mouse or redraw events.

The fix is to call glPopMatrix right after gluUnProject, once the matrix reads are done, and to delete the outdated comment. I am keeping the push and adding the pop rather than dropping the push. The lines between them may modify the current matrix, and that still needs a look. With the pair in place, any such change is undone when the method returns. A test should call the method repeatedly and check that the GL_MODELVIEW_STACK_DEPTH value is the same before and after each call.